The firmware upgrade output routines, OutputUpgrade and OutputUpgrade1, go through a set of small wrapper helpers to check that the link is open, compute the checksum, format it as hex, look up a fallback string and turn the checksum into bytes. Those wrappers are being retired. Both routines should keep sending exactly the same upgrade frames without relying on them.

Both routines begin by returning early unless IsCommunicationOpen(com) is true. They then compute a checksum over the whole of receivedata through ExamineBytes. OutputUpgrade1 renders a non-zero sum with ConvertHexText, and when the sum is zero it uses LookupString(1238) instead. OutputUpgrade appends the result of IntToBytes on the sum to the frame before calling com.Send. Each wrapper appears to be a thin pass-through, so I intend to call the underlying member directly. That means com.IsOpen, rdiExamine, ConvertHex, BitConverter.GetBytes, and the string table entry StringResources.StringTable.ol99ukmDA(1238), whose name is unclear but which takes the same index. I prefer direct calls to rewriting the wrappers, because the wrappers add nothing but indirection.

The risk is a subtle change in behaviour, so I still need to confirm that each wrapper really only forwarded its call. IntToBytes against BitConverter.GetBytes matters most. GetBytes on an int yields four bytes in machine byte order, so if IntToBytes chose a different width or endianness, the tail of the frame would change. I also need to confirm that ConvertHexText and ConvertHex handle the string argument the same way. Other callers of the retired helpers probably need the same treatment, and the wrapper definitions can then be deleted. A test should capture the exact bytes sent for a known input in both routines, covering the zero-sum branch and a closed connection that sends nothing.